Several helpers in Module1 use local names that say nothing about what the locals hold: num, num2, num3, and peb for a freshly allocated buffer. In an HRESULT check, in byte-count arithmetic, in a growth calculation and in owned-pointer frees, a reader has to trace each use to learn what the variable means. The vector Reallocate helper in another file uses the same peb name. I want these locals to have names that describe their role, consistently across both places, so the routines read clearly. Behaviour must stay exactly the same.

The routines are correct, but their locals are opaque. CopyConstruct stores the result of VariantCopy in num, then tests it for a negative value and passes it to _com_issue_error. That value is an HRESULT. Both Destruct overloads, FreeOwned and ScalarDeletingDestructor read an int from the object (at offset 0 or 24), test it against zero and free it. That int is an owned pointer. The three Allocate overloads compute _Count shifted left by one or two and call the result num. It is a byte count: it saturates to uint.MaxValue when the count is too large, goes to @new when it is below 0x1000, and otherwise goes to AllocateManuallyVectorAligned. In the vector code the new buffer is called peb, which is unclear and easy to misread as something else.

I plan to rename the locals by role: hr for the HRESULT, owned for the pointer that is freed, bytes for the allocation size, and block for the newly allocated iterator buffer. In CalculateGrowth, num is the current capacity, meaning the end-of-storage pointer minus the start, shifted right by two. num2 is half of that capacity, and num3 is their sum, the geometric growth target. So they become capacity, half and geometric. The comparison capacity > 0x3fffffff - half then reads as what it is: a check that growing by half would pass the element limit. The existing comment already says this.

I am renaming rather than extracting shared helpers, even though the three Allocate bodies and the four free-if-nonzero blocks are near duplicates. The goal is readability with no change in behaviour. Merging the allocators would need care, because each has its own element size, saturation bound (0x7fffffff versus 0x3fffffff) and return type. That is a separate decision. Only names change here. The order of operations, the casts, the checked arithmetic in the buffer setup after ThrowWordVectorLengthError, and the existing comments all stay as they are.

The edge cases still to read correctly are the ones the names now describe. In Allocate, a zero count gives zero bytes and returns null. A count above the limit forces bytes to uint.MaxValue before the aligned path runs, so a wrapped shift never reaches it as a small value. In CalculateGrowth, when the growth guard trips, _Newsize is returned unchanged. Otherwise the larger of _Newsize and geometric wins. None of these outcomes depends on the names. I just need each rename to be complete inside its method, and no new name may clash with an existing local, such as size and first in Reallocate.

Beyond this file, the Reallocate helper on vector_list_iterator in the other file also holds its buffer in peb. It sets the first, last and end words from it after UninitializedMove and FreeVector. I will rename it to block there as well, so the two vector routines use the same term. Other methods in the project probably have similar num-style locals. I should check them, but I will not sweep them into this change.

Since the code is not supposed to change, tests should fix behaviour rather than names. Useful checks: Allocate with a zero count returns null; Allocate with a count just below and just above the small-allocation threshold takes @new or the aligned path; counts above the saturation bound request uint.MaxValue bytes; CalculateGrowth returns the geometric value when it exceeds _Newsize, _Newsize when that is larger, and _Newsize when the guard trips. Running any existing tests before and after the rename should confirm that nothing else moved.